The incoming-invoice screen asks for its user-defined field schemas under "header" and "line" field-type names. The rest of the application, including the import window, speaks of incoming invoices and their items. Both places should resolve the same custom-field schemas under consistent names.

Today `GetIncomingInvoiceSchemaAsync` sends `GetCachedUserDefinedSchema` with `UserDefinedFieldType.IncomingInvoiceHeader`. `GetIncomingInvoiceItemSchemaAsync` sends it with `UserDefinedFieldType.IncomingInvoiceLine`. The field-type names are being aligned with the entity names: `IncomingInvoice` and `IncomingInvoiceItem`, and `Resource` in place of `Assets` for the resource import. The new incoming-invoice import presenter already asks for `IncomingInvoice` and `IncomingInvoiceItem`. So this presenter has to use the same members, or it stops compiling once the old names go, or it drifts apart from the import window. I'd rather switch the callers than keep the old members as aliases. Two names for one value would leave the same ambiguity in place.

One thing still needs a look: how `UserDefinedFieldType` is stored. If schemas or saved custom values are persisted by enum name rather than by number, existing data needs a migration, or the cached lookup will come back empty. A test should check that the invoice schema and the item schema this screen receives match what the import window gets for the same types. It should also check that the item schema is not the invoice schema.